Flight plans with more than one connection come out wrong. The connection airports are run together with no separator, so Kyiv via Istanbul and Doha to Dubai shows "IstanbulDoha" in the middle. Each stop should be separated by " - " so travellers can read the route.

The flight plan formatter builds the middle part by joining ConnectionAirports with " - " and then replacing every " - " with an empty string. A comment describes this concatenation. With a single connection nothing changes, because a lone element has no separator to strip. That is why the existing "Kyiv - Istanbul - Dubai" case passes while two or more connections get glued together. The fix is to drop the Replace call and keep the plain join, and to update the comment to match.

The rest stays as it is. A null ConnectionAirports still gives an empty middle. The later step that collapses "X - - Y" for the empty case still handles no connections, since a plain join of an empty list adds nothing new. A test should pin the two-connection case, "Kyiv - Istanbul - Doha - Dubai". It should also keep the existing zero-connection, one-connection and null-flight assertions.